The job options panel no longer builds: it still asks the color bar about substrate, solid, tint, overprint and gray-balance patches using PatchType member names that the Zalterix library no longer provides. The same renaming hits other screens too, including side and alignment values, color types and region types. The panel needs to build again against the current library, and it must show and hide its rows for the same patch categories as before, so users see no change.

Today the layout code sets m_hasSubstrate, m_hasSolids, m_hasTints, m_hasOverprints and m_hasGrayBalance by calling job.ColorBar.HasPatchType with PatchType.substrate, solid, tint, overPrint and grayBalance. Each flag decides whether its row is positioned at nextLocation and shown. The substrate flag also decides whether the substrate box takes the job value, and the gray-balance flag gates a read of a global preference. The PatchType in use now has PATCH_TYPE_ style names, so these lookups stop compiling. Another file pulls the type in through a using alias for Zalterix.Object.PatchType, and that is probably the one meant here too. I'll check which PatchType this file actually resolves to.

The fix I want is a pure rename that maps each category to its new member: SUBSTRATE, SOLIDS, TINTS, OVERPRINTS and GRAYBAL. The row logic stays as it is. Two mappings need care. The new names are plural, so I have to confirm that PATCH_TYPE_SOLIDS covers exactly the patches that solid used to cover. It is also worth checking that GRAYBAL means gray balance and not some wider group of neutrals. If a mapping is wrong, a row silently appears or disappears. A useful test loads color bars that each contain only one category and checks which rows are visible and in what order they stack. It should also check that the substrate box keeps its old state when the bar has no substrate patch.